The calendar-loading code is hard to read because its local names mislead. In the three-month fetch, the date for the third month is called `second`, and the merged list of all six sources is called `first`. In the halachic-times helper, each time value is called `key` even though it is read from the dictionary's values. These names invite mistakes when someone edits this code. Rename them so each one says what it holds, and keep the fetching, merging, sorting and item creation behaving exactly as they do now.

The fetch routine pulls HebCal events and halachic times for the current month, `next`, and `next.AddMonths(1)`. It then merges them and sorts by the raw `date` string into `Calendar`. The third month's date sits in a variable named `second`, which is wrong, since it is the third month. The accumulator list is named `first`, which is easy to confuse with `firstValue` and `firstHTValue`, the first month's data. I rename the date to `third`, to match `thirdValue` and `thirdHTValue`, and the list to `combined`, since it holds all three months of both sources. In `addItems`, the loop walks `times.Values` but names each element `key`. Each element is a time string that gets parsed with `Convert.ToDateTime` and stored as the item's `date`, so `time` is the honest name.

These are local renames only. Every use inside each scope has to change together: the two calls that take `third.Year`/`third.Month`, the six `AddRange` calls plus the `OrderBy`, and the two uses in the loop. Nothing outside these methods can see these names, so no other code has to change. The one thing to check in `addItems` is that `time` does not shadow another local or parameter. The parameters are `items`, `times`, `description` and `hebrew`, so it does not. I am deliberately not touching the string-based sort or the culture-dependent am/pm suffix. The comments already note those limits, and changing them would change behavior, which this rename should not do.

Behavior should stay identical. A test should show that, for the same fetched data, the order and contents of `Calendar` are unchanged. It should also show that halachic items keep their `date` equal to the original time string and their title formatted as before.